The carry skill on the father character doesn't behave as the scene expects. When it is activated, the son's model should appear on the father's back once, at his origin, and both should play the carrying walk while he moves. Repeated activation from the scene's state machine must not stack extra copies of the son.

Only a new test is being written here, so any claims about how CharacterCarrySkill responds to Activate right now still need checking in that component. The scenario mirrors a level where the son rides on the father. A bare model with an Animation component is assigned as OtherCharacter, the demo flow is stepped until MainFlow is initialized, and then Activate is sent by SendMessage the way the state machine would send it. Sending it twice matters. If each call instantiated a fresh clone, the child count would grow by two, so the test requires exactly one more child than before and a copy found under the name "SonCarried(Clone)" sitting at a zero local position.

I also want to check behaviour after activation, not just setup. Holding D for 60 steps should put the animation manager in the Run state, and both the father's animation and the copy's animation should be playing "walk_hikoback". That shows the carried copy is driven alongside the father and isn't a frozen prop. The copy is looked up after the first Activate, which also checks that the instance exists right away.